The WMI helpers in ZenveTor.Utils create ManagementClass, searcher and result-collection objects and never release them. The processor-ID lookup and the generic property query should release these WMI resources deterministically, including on early return, without changing the values they return.

The processor-ID method creates a ManagementClass for "Win32_Processor", iterates GetInstances(), and returns the first instance's ProcessorId, or "" if there are no instances. A null ProcessorId throws and is caught. Neither the class nor the ManagementObjectCollection is disposed. Both wrap COM objects, so they stay alive until finalization, and repeated calls can build up unmanaged handles. I'm wrapping both in using blocks. The early return inside the foreach and the fallback "" both sit inside the usings, so disposal happens on every path, including when ToString throws on a null value. The returned string and the catch behaviour stay the same.

The generic WMI query helper in the other file gets the same treatment for its searcher and result. It also disposes each ManagementObject before the null check. Other WMI call sites in the project probably need a look for the same pattern. A test should pin that the method still returns the same ProcessorId as before, and that repeated calls don't grow the handle count.